The shop keeper's rotation code in Update is hard to read. It is full of meaningless locals like num, num2 and eulerAngles3. It has assignment expressions that store a value into a throwaway variable nobody reads, and an explicit bool cast on the target check. Clean it up so the spin and follow logic reads plainly, without changing how the shop keeper turns or tracks the player.

Right now the spin branch lerps the yaw from 0 to 180 with Mathf.LerpAngle, and the other branch lerps from 180 back to 0, both driven by goTime advancing at four times deltaTime. Each one copies transform.eulerAngles, sets y, and writes it back. Along the way it assigns through a chained expression into locals like num2 or num4 that are never used. After that, if target is set, the same copy-set-write pattern copies the player's yaw, which overrides the spin. That ordering is what the existing comment describes, and I keep it.

The behaviour is fine; only the noise needs to go. I'll give the lerp result a real name, spinAngle, and reuse the single name eulerAngles in each block, since the branches are separate scopes. I'll also drop the dead chained locals and test target with Unity's implicit object-to-bool conversion instead of the cast. That conversion is the same null-or-destroyed check, so semantics stay identical. I'm not folding the two branches into one helper: the small duplication is clear enough, and a helper would hide the overriding order. The same cleanup pattern applies to the questBook and menuManager scripts. A test only needs to confirm that yaw still reaches 180 or 0 as goTime grows and still matches the target's yaw when a target is present.